DeclareCityOwnScene needs to answer its callers with a structured JSON reply. The reply should say whether the call succeeded, whether anything changed, a message, the declared scene id (or null when the call was only a probe or was refused), and how many boxes and unparked items it affected.

DeclareCityOwnScene takes an optional JSON string and declares one owner scene definition with its boxes and optional family. A sibling helper just above it already builds a reply with Utf8JsonWriter over a MemoryStream and decodes the buffer up to stream.Length. This method needs its own reply shape with six fields: ok, changed, message, a nullable id, a boxes count and an unparked count. I'll add a small private static helper in the same style rather than hand-building strings, so escaping of the message and id stays correct. The id must be written as a real JSON null, not an empty string, when the call is a probe or is refused.

The decode must stop at stream.Length, because GetBuffer can return a longer array than the data written. The method body then has to route every return path through this helper. A test should check that the id is null on refusal and a string on success, that the counts come through as numbers, and that messages containing quotes stay valid JSON.